Two problems show up on this form. First, the site links (the vendor site label and the logo) do nothing useful on machines with no http browser command in the registry, as under Mono. Instead of the page opening, the user gets an error. In that case the address should open with the desktop's default handler. Second, the account report started from here can come out narrowed by an "active accounts only" choice made earlier in another report. This report should always start unfiltered, as it already does for the balance and zero-balance filters.

Both link handlers read the default value of `http\shell\open\command` under HKEY_CLASSES_ROOT. They split it on double quotes, take element 1 as the browser executable, and start it with the site address. The comment says a missing key simply throws and the catch reports it. When `OpenSubKey` returns null, `Key.GetValue` throws a NullReferenceException, so on a system without that key the link can never open. I want a null key to hand the address to `VeriServisleri.DosyaAc`, which should pass it to the desktop's opener, and then return. The registry path stays as it is where a browser is registered. An unquoted command value still throws `IndexOutOfRangeException` and ends in the catch, so I am only taking the missing-key case out of the error path. I will correct the comment to match. To avoid writing each address twice, I keep it in one local, `adres`, used by both branches. The same pattern recurs in the social-media handlers, the support and FAQ links, and the training-videos item, which calls `Process.Start` on a bare URL. All of them should get the same fallback so that every web link behaves alike.

For the account report, the handler already clears `RaporSubeHangiTablo`, `bakiyeDurumuBorcAlacak` and `sıfırBakiyeGoster` before calling `CariRapor`. It does not clear `RaporServisleri.islemYapanCarileriGoster`, so a `true` left by an earlier screen silently limits this report to accounts with activity. Setting it to `false` next to the other resets fixes that. I will widen the comment to name it.

A test should call each link handler and check two things: that the last address passed to the opener changed and starts with "http", and that no error message was raised. It should run on an environment where the registry key is absent. For the report, a check that a prior `true` for the active-accounts flag does not drop accounts with no activity from the output would pin the reset down.